When DEM output goes to an SDE connection, meaning an output type other than the IMAGINE folder or the file geodatabase, the converter does not write the elevation rasters the way it does for a file geodatabase. Both the per-sheet DEM rasters and the merged DEM raster should land in the SDE workspace as geodatabase rasters. Their names and spatial references should match what file-geodatabase output produces.

The raster writing code chooses a path from m_memory.OutDataType. Type 2 writes IMAGINE .img files into a folder. Type 1 creates a geodatabase raster through IRasterWorkspaceEx, with the name made safe by CheckExist2. Every other value falls into the branch that calls CreateRasterDataset on the workspace opened from OutiName. SDE output is probably type 4, so it currently takes that generic file-raster route. It should take the geodatabase route instead, since an SDE workspace is a geodatabase and is reached through IRasterWorkspaceEx just like a file GDB. The branch selection happens in two places, once for per-sheet rasters (named pTag + strRasterName) and once for the merged raster (named pTag). The smallest fix is to let type 4 join type 1 in both places rather than copy the geodatabase code into a new branch. I also need to update the comment above the type check. I still need to confirm that the workspace opened for type 4 really implements IRasterWorkspaceEx.

A test should run ImportFGDGML against an .sde target in both non-merged and merged modes. It should check the raster names, the factory codes, and the cell values, with NoData read back as NaN. ReadRaster will need to open SDE workspaces when the path ends in .sde.